On the Tachistoscope start screen, removing the last custom list leaves the Left/Right arrows and the custom start button enabled, even though there is nothing left to step through or start. If lists are then created and the list is refreshed, nothing turns the controls back on. The controls should match the state of the lists: disabled when there are none, usable again once lists exist.

In CustomButton, RefrashList disables m_Left, m_Right and the optional m_PrincipalButton when m_CustomLists is empty. The non-empty branch only sets m_TextName, and the comment says outright that the arrows are not re-enabled there. RemoveList updates the name text when lists remain, but it never touches interactability when the count drops to zero. So removing the last list leaves the buttons enabled until something else calls a refresh. A refresh after adding lists leaves them disabled for good. I'll make the non-empty branch set all three controls back to interactable, still null-checking m_PrincipalButton since it is optional, and update the comment to match. RemoveList should call RefrashList when the count hits zero. That reuses the single place that decides enabled state instead of duplicating the disable logic.

The test should check that the three buttons are disabled right after RemoveList, before any scene reload, since that reload was hiding the bug. It should also create a new list, call RefrashList, and expect the name "Colori" with all three buttons interactable again.